Nothing covers converting the blank Access database that ships with the program into an online SQL database. The "create online tables" step in master settings can quietly drop or miss tables, and no one would notice until users hit a missing table online. I want a test proving that every table in the shipped blank database, including the users table, appears in the online database after the step runs, and that settings are restored afterwards.

Master_Setting().Create_Online_Tables reads the blank Access file from a "Blank Data Base" folder beside the program. It also reads the SQL connection from Con_Str.txt in the current directory. Under the test runner, Application.StartupPath is the runner's folder, not ours. So the test copies MyCollege_DB.accdb from beside the Program assembly into a "Blank Data Base" folder under Application.StartupPath. Then it points the current directory at a scratch folder under AppFixture.Folder and writes a Con_Str.txt naming a fresh database, blank_online. I am probably relying on the existing fixture for the SQL server, but I still need to check how that server is set up.

For the check itself, I want a comparison, not a hard-coded list. I list table names through INFORMATION_SCHEMA.TABLES on the SQL side while DataAccess still points there. Then I switch Easy_Public.IsSQL off and point ConnectionStr at the copied accdb. I run the same query through DataAccess against the Access file and require the two ordered lists to match. That assumes DataAccess answers that query for Access too, which I still need to confirm. If the tables change later, the comparison keeps working. I also assert that Users_tbl is present, so an empty result on both sides cannot pass.

The test changes shared state: the current directory, IsSQL, ConnectionStr and ConnectionStrSQL, plus a folder next to the runner. The finally block has to restore all of it. It resets the directory, calls BackEnd_Setting to reload the usual back-end settings, restores ConnectionStrSQL, and deletes the copied folder so other tests see the normal setup.